The AdMob manager leaks native ad objects and misfires its "opened" handler. Every time a banner or interstitial is requested, the previous native view or ad is replaced without being torn down. Old banners and interstitials can pile up in memory and possibly stay live behind the new one. The banner's opened handler is also hooked to the load event, so it fires on every banner load instead of when the user actually opens the ad. That skews whatever that handler does. Requesting a new ad should cleanly retire the old one, and the opened handler should fire only on a real open.

Right now RequestBanner builds a new BannerView and assigns it to bannerView, and the old instance is simply dropped. The doc comment even admits it: each call replaces bannerView without destroying the earlier one. RequestInterstitial does the same with interstitial. These are wrappers around native SDK objects, so losing the managed reference does not free the underlying ad. A banner can probably keep rendering or holding resources. The banner wiring also has a plain mistake: HandleAdOpened is subscribed to OnAdLoaded, next to HandleAdLoaded, so both run on every load. The comment notes this but does not fix it.

The fix is to call Destroy on the existing bannerView or interstitial, when there is one, before building its replacement. The opened handler should subscribe to OnAdOpening instead of OnAdLoaded. I keep the destroy inside the request methods rather than relying on callers. AdsMediation already limits how often these are called, through IsRequestBanner for the banner and the null-or-not-loaded check for the interstitial. But a guard at the source also covers any path that re-requests. The null check handles the first call. The old instance's event handlers can stay attached, since the object is destroyed and should not raise more events. The doc comments need updating to say the earlier object is destroyed.

A test should pin down three things. Calling RequestBanner twice leaves one live banner and destroys the first. Calling RequestInterstitial while an unloaded interstitial exists destroys it before making the new one. HandleAdOpened does not run on a plain load but does run when the ad opens.